When converting CR5000 PCB data, the shield net name under a `%net` entry is not read. The `ShieldNet` value ends up empty, or an error is logged against the wrong element. The net name under `%net` should be captured correctly so shielded nets convert properly.

In the loop over child properties, when `typename` equals `%net` the code calls the `StringData` command with `data` and an empty string. `data` is the parent element being converted, not the `%net` child. So the string command parses the wrong node with no type name and probably never yields the net name. When it fails, `SetErrorCommand` is also given `data` and an empty string, which makes the error report useless for locating the problem.

The fix is to pass `prop` and `typename` to `Excecute`, as the child node is what holds the string. On failure, I will report `prop` with `data.GetTypeName()` so the log shows which parent the bad `%net` child sits under. The `%line-coord` branch that follows likely uses the same pattern and is worth checking. A test should feed a shield element with a `%net` child and assert that `ShieldNet` holds that net name. A second test should feed a malformed `%net` child and check that an error is recorded for that property.